When a user sends a join-account request during onboarding registration, it goes through the logged-in account service and does not use the registration's token. Afterwards the screen just navigates back. During registration the request should use the registration token, and success should leave the screen the same way Skip does.

Right now SendJoinAccountRequestAsync always calls _accountRemoteService.SendJoinAccountRequest with a JoinAccountRequest built from ReferenceNumber and SelectedReferenceType. On success it calls NavigationService.NavigateBackAsync. In the registration journey the user has no session yet, so the request has to go with _registrationToken through _accountRegistrationService. Simply going back also does not fit registration, where the flow should end on its completion page. Skip already knows how to leave the screen in both journeys, so I reuse ExecuteSkipCommand instead of writing a second navigation branch.

I build the request once and pick the service by IsRegistrationJourney. The registration service's SendJoinAccountRequest overload that takes a token probably needs adding or checking, and _registrationToken has to be set before this point. Tests should check three things: the registration path calls the registration service with the token, the non-registration path still uses the remote service, and success in either journey ends up where Skip would navigate. A failed response should not navigate.